Loading an SSH private key into AsymmetricPrivateKey fails today. OpenSSH keys in PEM armor are rejected with "OpenSSH private keys are not supported." PuTTY .ppk files and raw openssh-key-v1 binary data are not recognized at all. Users want to load these common SSH key files directly, including password-protected PuTTY files, without converting them first.

Right now Load pulls text out of the data with TryGetText. If the text contains "-----BEGIN" it hands off to LoadPem, which throws on Proc-Type bodies and throws again when the label is "OPENSSH PRIVATE KEY". Anything else falls through to the later paths. A PuTTY file is plain text with no BEGIN marker. A binary OpenSSH blob starts with the magic "openssh-key-v1\0". Neither has a path that can read it. For OpenSSH in PEM, I can keep the existing base64 step and send the der bytes to LoadOpenSshKey in place of LoadDer. The same loader then serves a raw blob as well.

Order of checks matters. The PuTTY check has to come first, keyed on the ordinal prefix "PuTTY-User-Key-File-". The binary check needs data.Length > 15 before it reads 15 ASCII bytes. The real parsing goes in the new partial file, which builds a PKCS#8 and reuses ImportFromPrivateKeyInfo. Tests should cover PEM, binary, PuTTY v2 (plain and aes256-cbc) and v3 for RSA and ECDSA. They should also pin down that legacy encrypted PEM still throws.